When the drawing is regenerated, an associated point can borrow its style from a point record that is still blank, because the job has no points yet. The description and elevation labels are then drawn with no colour and zero height, which shows as stray or invisible text. In that case the labels should simply be left out.

In the regeneration loop, entities other than 11, 12 and 13 draw their description whenever Configura.PDescrizioneSiNo is 0. They draw their elevation whenever Configura.PQuoteSiNo is 0. Colour and height come from ArchivioEntita.Punto(Rigenera(I).IndiceEntita). An associated point (entity 10) probably resolves to Punto(0) when the job has no real first point yet. That record is empty, so ColoreDescrizione and ColoreQuota are blank and HDescrizione and HQuota are 0. The code still tries to draw the labels, with a blank colour and a zero-height font.

I'll add a second check to each condition so the label is drawn only when its own height, HDescrizione or HQuota, is greater than 0. A zero height is the clearest sign that no style was ever set. Testing for a blank colour would be weaker, because black on a black background is remapped to white, and that mapping already deals with colour. I'll leave the 11/12/13 exclusion as it is.

A test should regenerate a job where an associated point exists before any real point. It should confirm that no description or elevation text is produced, and that normal points still get both labels. One thing still needs a look: VB's And does not short-circuit, so the array lookup runs even when the flag is non-zero. That is fine as long as IndiceEntita is always in range.